Every time the attachments are refreshed on the discharge/waste view, the event handlers get attached again. Refresh-complete logic and command-state updates then run several times per event and pile up with each reload. Each handler should fire exactly once per event, however many refreshes happen.

The loading method either creates Attachments or calls Attachments.Refresh(). After that it always subscribes OnRefreshComplete and RaiseCommandChanges to OnRefreshComplete and OnDocumentCollectionChanged. Inside OnRefreshComplete, RaiseCommandChanges is also subscribed to _attachments.OnPropertyValuesChanged. The refresh path can run many times on the same Attachments instance, and every run adds another delegate. Handlers then run N times, so the merge-back of edits probably gets repeated, and RaiseCommandChanges is called more and more. The event subscribed inside the refresh-completion handler accumulates the fastest.

The smallest fix is to unsubscribe right before each subscribe. In C#, removing a delegate that was never added does nothing, so this also works on the first pass and when a new instance is created. Moving the subscriptions to creation time only would not be enough, because OnRefreshComplete itself re-subscribes on every call. A test should refresh several times and check that OnRefreshComplete and RaiseCommandChanges run exactly once per raised event.